The Exchange calendar wizard and its loaders have picked up leftovers that make them harder to read and maintain. The edited timeline variable is called "outlook…" even though it is an Exchange timeline. The awaits go through throwaway task variables. There are fully qualified type names, unused title strings, and activity variables with a "Task" suffix. The code should be tidied so names match what they hold and dead code is gone. Behaviour must not change.

In the wizard view model, the edit path casts State.EditedTimeline to ExchangeCalendarTimeline but stores it in a variable named outlookTimeline. That misleads anyone reading it, and the loader already calls the same thing exchangeTimeline. I am renaming it so both places agree. The refresh path stores ConfigureAwait(true) in configuredTask and GetCalendarItems in calenderItemTask, then awaits each on the next line. Awaiting the expressions directly does the same thing. ConfigureAwait(true) stays, so continuations still come back to the UI context, which matters because IsAuthSuccess and the other bound properties are set after the awaits. The GetCalendarItems result was never used before, so dropping the variable loses nothing. The System.Threading qualifier on CancellationTokenSource can go, probably because System.Threading is already imported or needs a using added; I will check that it compiles.

Similar cleanup applies nearby. The activity builders rename groupTask/activityTask to group/activity and inline the subject/name temporaries. An unused title local goes from both Enumerate methods. A redundant DateTime cast in an all-day comparison goes too, and I need to confirm GetShiftedTime already returns DateTime so the equality check stays the same. The plugin registration swaps the repeated "CyveTor/ExchangeCalendar" literals for named constants whose values must stay identical to that string. There is no functional change, so existing tests should pass untouched. A registration test checking the type and source names would guard the constants.